Big enemies are supposed to spawn with boosted health, but today they start with the same hitpoints as normal enemies. The boost seems to be lost during startup. Big enemies should begin with the multiplied health, so they actually take more hits to kill.

At present the big-enemy setup runs before base.Start and multiplies hitpoint by BigEnemyCharacteristic.HitpointBoost. It also scales the sprite by SpriteSize. The old comment assumed the boosted hitpoint would survive Mover's initialisation. The new comment states that Fighter.Start sets hitpoint to maxHitpoint, so a boost applied to hitpoint alone is thrown away and the enemy starts at normal health. I still need to read Fighter.Start to confirm that. The sprite scale is not affected, because Mover keeps the enlarged scale.

The fix is to boost maxHitpoint and leave hitpoint alone. Fighter.Start then copies the boosted maximum into hitpoint, and the maximum stays consistent for anything that compares health against it. The other option is to re-apply the boost to hitpoint after base.Start. That would leave maxHitpoint below the current health, so I prefer boosting the maximum. A test should spawn a big enemy and a normal one and check that the big one survives a hit that kills the normal one.